The startup view's toggle and delete handlers, and the main window's jump to the settings page, use older or noisier C# forms: out variables declared on a separate line, a null-forgiving operator on a value that is already checked, and a `var` pattern followed by a separate null check. The code should read more cleanly and idiomatically, with no change in behaviour.

In `BtnToggle` and `BtnDelete_Click`, the lambda passed to `Task.Run` declares `string? m` on its own line and then passes it as `out m` to `StartupEngine.Toggle` or `StartupEngine.DeleteEntry`. Declaring it inline as `out string? m` gives the same variable with the same scope inside the lambda and removes a line. The status text after `Refresh()` uses `it!.Name` in the `FirstOrDefault` predicate. `it` has already passed the early `return` guard, and the same handler uses `it.Name` elsewhere without `!`, so the operator probably adds nothing. I still need to confirm that the compiler gives no nullable warning once it is removed.

In `MainWindow`, the check `is var item && item != null` always matches and then tests for null. The type pattern `is ListBoxItem item` does both in one step and fails on null, so the selection and the fallback to `PageOf("settings")` work as before. None of this should change runtime behaviour, so there is no new test to write. What matters is that the build has no new warnings and that toggling, deleting and opening settings behave as they did.